Opening the power/ability menu when no player exists yet throws a null reference and breaks the UI. This can happen before a player is spawned, or in a scene without one. The menu should open cleanly in that state. It should show no weapon abilities and should not crash when it resets the selected ability. Behaviour with a player present must stay the same.

When the menu is enabled, it calls CreateAbilityPrefabs, then ShowWeaponAbilities, then ClearSelectedAbility. The comment there already admits the problem. CreateAbilityPrefabs only fills m_abilitytoggles when a player exists. So with no player and no earlier build, the array is still null, and ClearSelectedAbility dereferences m_abilitytoggles.Length and throws. ShowWeaponAbilities has the same problem one step earlier. It calls PlayerBase.Player.PlayerCombatHandler() directly, and it null-checks only the handler it gets back, not PlayerBase.Player itself.

I'd rather guard at the point of use than add an early return in the enable handler. Other code may call these methods, and the existing `if (p != null)` branch already handles "no handler" by leaving both abilities null. So I can fold the missing player into that same path by yielding null when PlayerBase.Player is null. In ClearSelectedAbility, a null-check in the loop condition makes a null array mean "nothing to clear". I'll update both comments. A test should enable the menu with PlayerBase.Player null and no prior build and expect no exception. It should also check that normal behaviour with a player stays unchanged.